The ice weight time-series extraction gives wrong or stale values. When a subset of cells is requested, each output series takes the value at its own position in the results instead of the value for the cell it stands for. A result from an earlier time step can also carry into a step whose block lookup fails. Separately, describing a request with no block selected crashes instead of producing a plain name. Each series should carry its own cell's value for the current step, and unblocked requests should get a sensible description.

In the time-series loop, `time` is taken from `m_out.Times[timeIdx]`, or from the run start time when there is no output. The ice map block is then chosen for that time, and `results` is filled for the step. `results` is never cleared at the start of the step, though. If the block lookup bails out or doesn't assign it, the previous step's array is reused without anyone noticing. I reset `results` to null right after `time` is computed so a missing result shows up as a failure and not as stale data. The copy loop also writes `results[c]` for series `c`. That is only correct when `cellIdx` is null, meaning all cells. When a cell subset is given, `results` is probably indexed by cell, so I index through `cellIdx[c]`. Mapping the cells inside the copy loop is simpler than compacting `results` down to the subset beforehand.

In `Describe`, `request.BlockTimeId` is used directly as an index into `IceMap.Times`. The time-series path chooses the block per step, so the id there is probably negative, and indexing fails. I guard with `BlockTimeId >= 0` so the time-range suffix is simply left off. Tests should cover a cell subset with out-of-order indices, a negative BlockTimeId in `Describe`, and a step where the lookup produces no results.